Every paint pass creates GDI+ pens, brushes, regions and other drawing objects and never disposes them. As a result they pile up until the finalizer runs, and GDI resources can run out over a long session. Each paint should release what it creates, with no visible change to the drawing.

In this paint handler the bottom line is drawn as two halves. Each half gets a Pen built inline around lgbBottomLine1 or lgbBottomLine2, and neither Pen is ever disposed. The first half runs to ClientRectangle.Width / 2 + 1 so that no gap shows at the midpoint. Because this runs on every repaint, two Pen handles are leaked each time. The same leak appears elsewhere: inline SolidBrush, Pen, StringFormat, Region and Graphics.FromImage objects in the notification box, the label icon factory, the header paint and the background renderer.

I'll wrap each Pen in a using block and keep the coordinates exactly as they are, so the output does not change. The Pen owns a copy of the brush's state, so disposing the Pen leaves the gradient brushes alone. Those brushes look like fields and probably live beyond this call, so I won't dispose them here; who owns them still needs a look. Testing GDI leaks is awkward. A reasonable check is that repeated Invalidate/Refresh cycles do not grow the process GDI handle count, and that the line still renders the same.